Several call sites read role variables and VIP control types through enum member names that don't match the generated `data.ERoleIntVars` and `EVIPControlType` definitions. In this panel's case, the marketeer exchange progress read uses a stale name. The client needs to build, and the exchange panel needs to read the right stored progress value.

`Init` reads the player's stored exchange progress with `GetRoleIntVarsInRolePropertiesTransfer(data.ERoleIntVars.EV_MarketeerItemExchange)`. It then compares that against `GetMaxExchangeId()` from the exchange config to decide whether anything is left to offer. The enum seems to follow one naming scheme now, with an `RV_INT_` prefix, and the member for exchange progress is `RV_INT_ExchangeProgressId`. Other call sites across the project use mixed older names for the same ids. Examples are `ERl_RoleId`, `kRoleID` and `INT_SELFROLEID` for role id, and `PVP_POINTS` for the arena score.

The fix is to reference the real member. I don't want to add aliases, because they would just keep the inconsistency alive. I should confirm that `RV_INT_ExchangeProgressId` holds the same meaning: the last exchanged id, not a count. Otherwise the `na >= max_id` disable logic would misbehave. The sibling files need the same renaming, and the rest should be checked by compiling. A test should check that a stored progress at or above the max id leaves the button disabled.